In the PK demo's guided tutorial, moving from guide 2 to 3 (and from 3 onward) leaves earlier stage fish refreshes running, so stray fish keep spawning. A fish-death event for a fish that is already gone can crash. Firing also homes bullets on a locked fish even when lock mode is off. These should all behave correctly.

When the guide advances, the handler for NewGuide2 and NewGuide3 only calls CancelInvoke("refreshStateFish"), then moves on (setStage(3), or canFire = false). The per-stage repeating invokes, refreshS1/refreshB1 for stage two's phase and refreshS2/refreshB2 for stage three's, are probably started by InvokeRepeating elsewhere and keep firing, so old fish types keep appearing. I'll cancel the matching pair in each branch next to the existing cancel, rather than calling a blanket CancelInvoke(), which could also kill unrelated timers on this MonoBehaviour.

doFishDead dereferences getFish(fishId) with no check; if the fish was already removed (for example cleared at a stage change) it throws. An early return on null is enough. In the fire path, GetUserLockFish is always passed to batteryC.OnFire, so a leftover lock target steers bullets even when NowFireStatus.isLockFish is false; I'll pass null unless lock mode is on. Tests should check no S1/B1/S2/B2 spawns after transitions, no exception on a duplicate death, and straight shots without lock.